The generated page class for the synchro relations visual client page declares its script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) with internal names like "Where.echo:6767". The trailing number is a running sequence shared across many generated pages: here it is 6767 onward, elsewhere 6161, 6935 or 294. Any change to one page therefore shifts these names in unrelated files. Each helper should carry a stable name that matches the method that implements it in its own class, so regenerated pages stay consistent and produce smaller, quieter diffs.

Today every helper in this Where class is built through FunctionDeclaration.JScriptFunctionDeclaration with the owning type handle, the script-visible name ("echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause"), and then a third string: "Where.<name>:<n>", with n running from 6767 to 6778. After that come the parameter names, the JSLocalField layout, and the source text. Only that third string bothers me. The parameter arrays, local fields and function bodies stay as they are.

The problem is the number. It is a counter shared across pages, not something local to this class. The page-head class in another file uses 6935 onward, the barcode print page uses 6161 onward, and the system visual page uses 294 onward. So the name of a helper in this file depends on how many helpers were emitted before it elsewhere. Adding or removing a page probably renumbers everything after it and touches files that did not change in meaning. A comment in the system visual page also says the debug name, the parameter list and the local field list must agree with the Echo method that implements the helper. So this string does real work. It ties the ScriptFunction to a concrete method on the type, and a counter-based value cannot stay in step with a method name once things move.

In the sibling files the third argument becomes the implementing method's name: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked", "EdvVar". In this file I set it to "jzc" through "jzn" in declaration order, echo through edvDebugPause. Why these members carry short names in this class is unclear to me. The point is the same as elsewhere: the argument must match the method in this class that backs each helper, not follow a shared convention. I will not invent descriptive names here. If the members are called jzc and so on, "EdvVar" would break the binding. Before writing the strings I need to check that each backing method in this class really has the name I pair it with, and that the order is not off by one.

The script-visible second argument must not change. Page code calls echo(...), edvar(...) and the others by those names, and the source text passed in still says "function echo(expr, newLine)" and so on. Only the internal binding name moves. Names also only need to be unique within the one type, since the type handle is passed alongside. Several files can each have an "Echo" without conflict, and in this file the twelve values are distinct.

Other generated page classes still have to move off the counter form too. Some sibling files are part of the same sweep. I should also find where the "Where.<name>:<n>" string is produced or parsed, whether that is a generator, debugger support, or stack-trace formatting. Anything that splits on the colon or expects the "Where." prefix would probably need a look. I do not want to assume nothing reads it.

A test should render this page and call each of the twelve helpers at least once, including the echo buffer path through _echocode, the linked variants, and edvDebugPause. That confirms every ScriptFunction still resolves to its method and runs with the captured edvClient and edvJSData. It should also assert that no declared helper name contains "Where." or a trailing ":<digits>". That guards against the counter form coming back on the next generation.